The GetHashCode overrides across the FrostySdk.Ebx types keep their running FNV value in a local called `num`, which says nothing about what it holds. I want that local named after its role, consistently in every such override, so the hashing code reads clearly. The results of every hash must stay exactly the same.

In this GetHashCode the running value starts at -2128831035, the FNV offset basis as a signed int. Each field then multiplies it by 16777619 and XORs in that field's hash, inside an unchecked block. The fields are NameSid, DescriptionSid, Code, Group, Gained, MinimumRequiredCriteria, Criteria and Completed. The local is called `num`, so I'll rename it to `hash`. A shared helper would also cut the repetition, but it could quietly change the result or its field order. A rename alone keeps the output bit-for-bit the same. The field order, the unchecked block and the existing comment about Criteria hashing its list reference all stay as they are.

The same `num` pattern shows up in many other Ebx classes. Those get the same rename so the whole namespace reads the same way, and none of them should change behaviour. Existing tests that check equal objects produce equal hashes should keep passing. A useful check is to compare a few computed hash values before and after the rename and confirm they match exactly.